In the rich text editor's document view, two things go wrong. After the view is unloaded and loaded again, it stops responding to layout manager property changes. In web layout, the maximum vertical scroll offset equals the full extent, so users can scroll the content entirely out of sight. Both should behave correctly.

The OnLoaded handler in this view only flags that cached position info must be refreshed after the next layout, then queues work on the editor's dispatcher. Unloading apparently unhooks the PropertyChanged handler on _layoutManager, and nothing puts it back. After a reload, layout changes probably go unnoticed. I'll re-subscribe LayoutManager_PropertyChanged in OnLoaded when _layoutManager is non-null. I'll remove the handler first and then add it. That way a repeated Loaded without an Unloaded in between can't leave two handlers attached, and it costs nothing when the handler is already detached.

For WebLayout, the maximum vertical offset currently returns Math.Max(0, MaximumVerticalScrollExtent). The extent is the total content height, not the reachable offset. The offset should subtract Presenter.TextArea.ActualHeight, and the existing Math.Max still floors it at 0 when the content is shorter than the viewport. Other layout styles keep returning 0.

Tests should check three things. After an unload and reload cycle, a layout property change is handled exactly once. Scrolling to the end in web layout leaves the last line at the bottom of the viewport. Short content yields a maximum of 0.